The transactions screens each get their service clients and upload handler addresses from ServiceFactory under inconsistent accessor names. Some of those names no longer line up with one another. The JV invoice number creation control should build against one uniform set of accessors, and the module and role names it refers to should resolve, so the project compiles cleanly.

In its constructor, JVInvoiceNoCreation gets its proxy from ServiceFactory.GetTransactionsService(). It then attaches the GetJVInvoiceCreationDetailsCompleted handler, which stays on until Dispose. Across the transactions screens, the factory calls drift between names: GetTransactionsService, GetHelpersService, GetHelpService, and for upload handlers GetCompUrl, GetAddress, GetTransServiceUrl and GetHandlerUri. The aim is to settle on GetTransactionsSrvClient, GetHelpersSrvClient and GetWebHandlerUri everywhere. In this control only the proxy line needs the new name. Nothing else about the handler wiring or its lifetime changes.

The control also refers to Modules.ACCOUNTS, Modules.FINANCIALSTOCK and Roles.EDIT_LABEL_COLUMN, probably in permission checks, and these don't resolve. I'll add small nested static classes with those constants. I have no table of the real values, so each constant simply holds its own name as the key, and a comment will say so. Whatever consumes those keys still needs a look to confirm it expects exactly these strings. A test should check that the proxy still receives the completed event and that each constant equals its identifier.